EventGUI, and several sibling window classes built on kWindow, do not compile. Many of their public methods are declared as overrides, but kWindow has no matching member for them to override. Content is also declared public, which does not match the access level the base class gives it. The windows should build again and behave exactly as they do now. Subclasses must still be able to specialise these methods. StartEvent should also read clearly: today a loop counter shares its name with the shared `k` services field, which makes its event and link calls awkward to follow.

EventGUI derives from kWindow, and nearly every public method in it is marked override. That covers Reset, Start, the three AddSecondaryFunction overloads, the panel methods, the XML helpers, StartEvent, LockButtons, DrawMenuContent, the collapse-mode setters, OnSkinChanged and others. The compiler rejects an override unless the base declares a matching virtual or abstract member, and kWindow probably declares none of these. The same problem shows up in WindowBase, WindowQuiz and WindowInfo. So this is a fix across the whole window family, not one slip in one class.

Two fixes come to mind. I could add virtual stubs to kWindow for each of these names. That would bloat the base with methods most of which only one subclass uses, and it would tie unrelated windows to EventGUI's API. The better fix is to make each method introduce its own virtual slot by declaring it `public virtual`. The method then starts at EventGUI, and any class deriving from EventGUI can still override it as before. Nothing is lost in dispatch, because no base version was ever being replaced.

Content is different, because kWindow does declare it, and probably declares it protected. That explains why WindowBase and WindowInfo get the same treatment. An override must keep the base's access, so I change it to `protected override` instead of making it virtual. Show is also different: it calls base.Show(), so it really does override a base member, and I leave it as it is. Before turning any other method virtual, I need to check kWindow for a same-named member. If one exists, `virtual` would quietly hide it, produce a warning, and cut calls made through a kWindow reference off from this version. I have to look at each name in turn instead of rewriting them all blindly.

StartEvent declares a local int named `k` and reaches the services field through `this.k` for events.SendMsg and links.OpenLink. The local is only the outer counter for the closeOnAction loop that clears every item's subMenuSettings.expanded. I rename it to `k1` and drop the `this.` qualifier. Then `k` always means the services field, the way it does in GetXMLText and OnSkinChanged. The loop runs over the same range with the same bounds, so behaviour stays the same.

Other code may need to change too. Any caller outside the class hierarchy that calls Content(rect, isRTL, event) directly will stop compiling once the method is protected, so I need to search for those callers. WindowInfo's public four-argument Content overload is still available for external use. Subclasses of EventGUI that override these methods should keep compiling, since the methods are now virtual. Anything that called them through a kWindow-typed reference, though, was never valid and still needs a look.

For verification, the main check is that the project compiles with no override errors and no new hiding warnings. Beyond that, I want a small subclass of EventGUI that overrides, for example, AddSecondaryFunction, to confirm dispatch reaches the subclass. I also want a test that drives StartEvent on a menu with closeOnAction set. It should confirm that every menu item ends up with expanded set to false, and that the handler message and link opening still go through the shared `k` services.